The compare helper in Ixvatro.Flow.FlowFramework.Compare writes embedded resources to temporary files and then checks them. If loading a later resource fails, or the check itself throws, the temp files already created are never deleted. Over repeated test runs this leaves litter in the temp directory. Temp files should be cleaned up whether the check succeeds or throws.

Right now the method fills sTests and includeTests with temp file paths from ResourceManager.LoadResourceToTempFile, calls CheckFiles, and only then loops over both lists calling ResourceManager.CleanTempFile. Cleanup sits on the normal path only. An exception from CheckFiles, or from loading any resource after the first, skips cleanup entirely, and the files that were already written stay behind. The fix is to wrap the loading and the CheckFiles call in a try block and move both cleanup loops into a finally block. Inside the try, retVal is returned directly.

I'm putting the resource loading inside the try as well, not only CheckFiles, because a failure partway through a Select still leaves earlier files on disk. One note: AddRange over a lazy Select adds each item as it is enumerated, so files created earlier in that same projection are already in the list if enumeration throws midway, and the finally block removes them. The lists are created before the try, so the finally block always has something valid to iterate, even if empty. Whether CleanTempFile can itself throw on a missing file still needs a look. A test should force CheckFiles to throw, for example with a bad xsdPath, and then assert that the temp files are gone.